Several test classes each define their own shortcut to the scene's game manager. They also repeat the same "start a single-player game and hold the bird still" steps. Setup should live in one shared place, so all tests start a held game the same way and any later change is made once.

Today PanelTests, OnePlayTests and TwoPlayTests each declare a private static Manager property that reads Sington<SceneController>.Instance.gameManager. OnePlayTests has a private HeldGame helper that clicks Main/Begin, waits 0.3 and sets GameBegin to false. MenuScreenTests and PanelTests's OpenOverGame spell out those same steps inline. MenuScreenTests also reaches through the singleton directly to call GameOverFake. The duplication is the whole problem, and the copies could drift apart in their wait time or in how they hold the game.

All of these classes derive from TestGame, so I move Manager and HeldGame onto it as protected static members and delete the per-class copies. In the rank test and the costume test, I call HeldGame() and Manager instead of the inline steps and the singleton chain. Removing the per-class Manager properties is not strictly required, because keeping them would merely hide the base member. Behaviour stays exactly the same: same click, same wait, same flag. No new assertions are needed. The existing tests passing unchanged is what pins this down.